Selecting a publication that is not installed and not publicly reserved does nothing: the download only starts for publicly reserved ones, after the user confirms. Ordinary publications should download when selected. After a library update, the item's visual state should reflect its real installed status instead of always showing "Available".

In the select handler, the branch for a publication with no local card only runs when isPubliclyReserved is true. It prompts with PromptDialog.PubliclyReserved and calls Download() on Yes. Every other uninstalled publication falls through with no action, so it can never be downloaded from here. The fix is to make that branch unconditional and ask only when the publication is reserved. A non-reserved one is treated as an implicit Yes, so both cases share the same download path and failure handling. Any other answer to the reserved prompt still leaves it uninstalled.

The library-update subscription also hardcodes LibraryItemVisualState.Available whenever a pub card exists. After a download finishes, the state then never becomes Installed. Using GetVisualItemState(pubCard) keeps this in line with how the state is worked out elsewhere. A test should select a non-installed item with prompts answered Yes, wait for VisualState to reach Installed, and check that a second select navigates to the publication.